When a cold-climate world is set up, the initial snow cover on each cell is computed from the configured start day. It ignores the day the world is actually on at that moment. If that day differs from the start day, for example after loading or regenerating mid-season, cells start with snow that does not fit the current season. Initial snow should reflect the real current day.

In the per-cell rescaling loop, after the cell count is known, I compute seasonSine and seasonCos from options.startDay minus 81 over a 365-day year, flipped for the southern hemisphere. When map.Climate is "Cold" I seed c.snowL from them: up to 35 per unit area on the winter side of the sine, plus up to 15 when the cosine is positive, weighted by how close the sine is to zero. This only gives the right answer when the world's day equals options.startDay. The simulation also has Day, which is probably the current day of the world. Any setup path where Day has already moved on would get snow for the wrong time of year.

The fix is to compute both trig terms from Day and leave the formula, hemisphere sign and 81-day offset as they are. I still need to check that Day is assigned before this loop runs. On a fresh world it probably equals startDay, so nothing changes there. Day may also run past 365; sine and cosine wrap, so that is fine. Everything else in the loop, including the area scaling and the wood rescaling against 30000 m², is untouched. A test should build a cold map with Day set away from startDay and assert that snowL follows Day. It should check a winter day and a summer day in both hemispheres.